The balance sheet summary's "Total Liabilities and Equity" figure does not reliably match what liabilities and equity actually add up to. It should always be their sum, so the report balances against Total Assets. A test should guard this.

Today the model's TotalLiabilitiesAndEquity is a plain settable property. Its value depends on whoever remembers to assign it, so it can drift from TotalLiabilities plus TotalEquity, or stay at zero. The dgvSummary grid shows that value under "Total Liabilities and Equity". I'm making it a computed property that returns TotalLiabilities + TotalEquity. That way there is one source of truth and nothing has to stay in step. The other option is to keep a setter and patch each caller, but that only repeats the arithmetic in more places. Any code that still assigns the property will stop compiling, so those spots need a look, and probably each one can just drop the assignment.

In the existing balance-sheet UI test, assets and liabilities both total 6516.00. Equity there is probably zero. I'll assert that dgvSummary's "Total Liabilities and Equity" row reads 6516.00. That pins the sum as it appears on screen and in the same 0.00 format, before the print and PDF checks run.